The Roslyn import code fails to build, or will once the rest of the change lands, because `ISymbol` and `ITypeSymbol` are ambiguous. Microsoft.CodeAnalysis and VL.Lang.Symbols both define them, and the pin and node definition classes use the bare names. Every reference should name the intended type explicitly, Roslyn symbols for the wrapped definition and VL type symbols for pin types, without changing behaviour.

The generic pin base class constrains `TSymbol` to `ISymbol`. It caches its pin type in a field typed `ITypeSymbol`, and its `Type` property and abstract `GetPinType` also use that bare name. With both `Microsoft.CodeAnalysis` and `VL.Lang.Symbols` imported, the compiler cannot tell which interface is meant. The constraint has to be the Roslyn symbol, because the class wraps a Roslyn definition. The pin type has to be the VL type symbol, because it falls back to `Dummy.TypeSymbol` and implements `IPinDefinitionSymbol`.

I could add file-level using aliases, as the new SymbolSourceProvider file does with `RoslynTypeSymbol` and `ITypeSymbol`. For these small classes, though, full qualification makes each use unambiguous on its own line. That matters where both kinds sit side by side, as in the parameter pin's `CreateCompileTimeValueFromMetadata`, which takes a Roslyn type. The derived classes have to match, especially the `GetPinType` overrides and `ImportedThisPinDefinitionSymbol`'s constructor and `PinType`, or the overrides will not line up. Behaviour stays the same, including the lazy, non-thread-safe caching of `Type`. The build is the real test, plus a check that `Type` still returns the dummy type when `GetPinType` yields null.